The contract HUD's audio policy has no cue for the escalation announcement band. Escalation notices should get a sound that fits their tone: a calm notice should sound like a routine advance, and a sharper one should sound a warning. Otherwise players cannot tell a routine escalation notice from a pressing one by ear.

Today ContractHudAudioPolicy decides whether a transition is audible through TransitionAudible, which needs it visible on poll and not hidden since the last poll. It picks belt cues in TryBeltCue, where Arrived outranks Failed and Failed outranks Advanced. Nothing turns an escalation announcement's tone into a ContractHudAudioKind, so the band has no way to get its cue from the shared policy. I'll add a small pure mapping that takes EscalationAnnouncementTone and returns EscalationAdvanced for Calm and EscalationArrived for anything else. That needs a using for TelviVia.Escalations._Shared.

I'm using "Calm versus everything else" instead of a full switch. That way any tone added later defaults to the warning cue rather than going silent or falling through. I still need to check that EscalationAdvanced and EscalationArrived exist in ContractHudAudioKind, and to find where the escalation band calls this. A test should pin down that Calm maps to the advance cue and that each non-calm tone maps to the arrived cue.